The beginner pack item gets its booster count labels from two parallel inspector arrays: booster names and count labels. These must be kept in step by hand and can silently drift apart. The labels should instead be found by booster name under a single container, so adding a booster only means adding a label with the right name.

Right now ZBeginnerPackItem holds a boosterNames string array and a boosterCounts Text array. For each booster that entry.ForAllBoosters reports, it does an Array.IndexOf lookup. It writes the count only if the index is non-negative and below the labels' length. If someone reorders one array in the inspector and not the other, the count lands on the wrong label. If the names array is longer than the labels array, a booster is simply skipped. Neither case gives any sign.

I'll replace both arrays with one Transform, boosters, and call boosters.Find(name) for each booster. The label's child object name becomes the key, which is the same name ForAllBoosters uses. A missing child is still skipped through the null check. A child without a Text component would throw, which is acceptable as a setup error. The prefab needs its labels placed under one parent and renamed to match the booster names. A test should set up a pack with some zero counts and check that each named label shows its count, and that labels for zero counts are hidden.